When a scripted command runs a handler that throws an ArgumentException from game code, the command loop reports it as "error: …", as if the script had made a mistake. Other exceptions from game code are not handled as the game would handle them. Only real command mistakes (bad path, not touchable, bad drop, not a slider) should come back as errors. Game exceptions should be logged the way Unity logs them, and the run should carry on.

Today Find, Click, Drop and SetValue report command failures by throwing ArgumentException, and the dispatcher catches ArgumentException to turn it into an "error: message" line. The catch cannot tell those apart from an ArgumentException thrown by game code while HostInput.Click invokes a handler or while Frame runs. So a game bug shows up as a script error. Exceptions of any other type are probably not caught there at all, and that diverges from Unity, where a throwing callback is logged to the console and the game keeps running. Relying on the exception type alone is the root problem, because ArgumentException is too common.

I'll add a dedicated nested exception type, CommandError, for the four command-side failures and catch only that for the "error:" reply. Any other exception gets Debug.LogError and an empty reply, which mirrors Unity's behaviour. It goes after the CommandError catch and, I assume, after the existing catch that produces "not a number", so those stay specific. Wrapping each call site in its own try block would be more scattered and would still not separate game errors from ours. Tests should check that an unknown path still gives "error: no object at …", that a bad number still gives the "not a number" message, and that a click handler which throws, including one that throws ArgumentException, produces a logged error and an empty reply.